The player's current checkpoint index lives in a field called `i`, which says nothing about what it holds. It is read and written in several places, including the game, HUD and save code and the tests. I want it to have a descriptive name so the checkpoint and save logic is easier to follow.

Right now `Player.i` holds the index of the last checkpoint the player reached. GameManager writes it when it loads level stats per level, resets it to 0 when returning to the menu, and passes it to `SaveLevelStats` on quit and menu exit. HUDManager reads it both when saving stats and in `SetLevelTime`, where a fresh start means no deaths and `i == 0`. The name hides all of that. I'm renaming the field to `checkpoint`. I'm not adding a wrapper property, because nothing needs new behaviour. This is a pure rename, so values, conditions and save order stay the same.

Every reference has to move together, or the build breaks. That includes the level, menu, save and HUD tests, which set `Player.i` directly to simulate progress. In the level test, the respawn-after-bonus case should still assert that the checkpoint is back at 0 along with `level1Checkpoint`. I'll also rename other vague locals while I'm here, such as `DpI`, `tempTime` and `temp` in HUDManager and GameManager. The Player class itself probably needs the same rename, and that still needs a look.